The boolean parameter of the Filters-row update method on the status strip is named differently from how the surrounding status-bar code is being named. Rename it so the API reads consistently and callers and comments agree, without changing how the row behaves.

UpdateFiltersRow takes the color labels and a flag saying whether a filter is active. It always copies that flag to FilterDotVisible, even when Configure has turned the Filters row off, in which case it hides panelFilters. Otherwise it shows panelFilters only while the flag is true and clears FiltersRowColorItems. When the flag is false or the label list is null or empty, it leaves swatch mode and hides _colorSwatchesPanel. The only problem is naming. The flag's current name does not match the naming being settled on elsewhere in this area, so I rename it to `active` and keep every use of it exactly as it is.

The one comment that mentions the flag by name needs the same rename, or it will point at a name that no longer exists. A plain rename only matters to callers that pass the argument by name, like `isActive:`. I still need to check for those, because they would stop compiling. There is no behavior to change, so a test only needs to confirm that dot and panel visibility are unchanged, including when the row is disabled and when the list is empty or null.